When pasting a copied folder into another folder in the file browser, the paste is wrongly refused with "Parent cannot be copied inside child folder" if the target's path merely contains the source's path as a substring. This happens for example with a sibling whose name starts with the source folder's name. Only real self-or-descendant targets should be rejected.

Today the folder branch of the paste check rejects the operation whenever targetFolderItem.Pathname.Contains(srcItem.Pathname). That is a plain substring test. It catches the folder itself and its descendants, but it also catches unrelated paths. Pasting "\Docs" into "\DocsArchive" trips it because "\DocsArchive" contains "\Docs". So does any target whose path holds the source path somewhere in the middle. The user sees the parent/child error for a legitimate paste.

I want a prefix test that respects path boundaries. I trim any trailing slash or backslash from the source path, then reject only when the target equals it exactly or starts with it followed by a separator. I check both '\\' and '/' because I'm not sure which separator these pathnames use. A test should confirm that a name-prefixed sibling is allowed, while the folder itself, a direct child and a deeper descendant are still rejected. It should also cover source paths with and without a trailing separator. Comparison stays case-sensitive as before.